The bushing lock block builds its user-facing texts inline and, unlike the split-collar lock block, does not publish its phrases as a keyed list. Tooling that gathers, checks or translates lock messages therefore cannot reach them. It should offer its titles and line templates the same way.

Today `BushingLockBlock.Message` returns hard-coded Chinese strings. It picks the read-only title ("衬套更新被阻止：工程为只读") whenever `ProjectReadOnly` is set, because the read-only reason wins even when the member is also locked. The keys for these messages probably sit just above, but nothing pairs each key with its text. I want a static `Phrases` list of (Key, Text) tuples in the split-collar form. That is simpler than rewriting `Message` to look texts up. I will copy the texts exactly, so `Message` keeps its present output and the read-only precedence stays as it is.

The line templates need care. The read-only line has a single placeholder, `{0}`, for the host. The item and indirect lines take `{0} {1}` for the member. The indirect line also tells the user that unlocking the item alone is not enough.

A test should check three things. Every key is listed exactly once. The key set matches the constants above. Each template's placeholder count fits the hosts its line supplies. It should also check that the two title texts equal what `Message` returns for the read-only and locked cases, so the table and the inline strings cannot drift apart unnoticed.